The sound-effect methods on MusicManagerControl use a "Get" prefix (GetCubeActivated, GetFloorDestroyer, GetLaser, GetStar and others), yet they return nothing and only play sounds. That misleads anyone reading a call site. The names should state that they play a sound, and every caller should keep working.

In FieldDestroyerControl.activate, the code calls MusicManagerControl.Get().GetCubeActivated() at the start and GetFloorDestroyer() when the raycast hits. Both are void methods that check Game.SOUND and then play an effect. The "Get" prefix reads like an accessor, and it sits next to MusicManagerControl.Get(), which really is an accessor. Other methods on the class already use a "Play" prefix, such as PlayFinal, PlayBrokenTrigger and PlayEffect. So I am renaming the misnamed ones to match that convention instead of inventing a new one.

This is a pure rename. The sound checks and what gets played stay exactly as they are. The risk is a missed call site, since C# won't compile with a stale name. I have to update every caller: the cube controls, TouchControl, MenuControl, HardcoreUI, Wall, RateTrigger and ShareCubeControl. I also need to check whether any UnityEvent or SendMessage refers to these methods by string, because a rename won't be caught there. Beyond a clean compile there is no behaviour to test.